Load details can't be used as the context object for forms the way orders already are. So nothing captured during loading, such as a form filled out for a product line, can be tied back to that specific load line. Make a LoadDetail usable as a forms object context.

LoadDetail today is a plain data model. It holds the product line of a load, with its BOL, compartment data and the computed ResolvedServerCompartment. Order already exposes ObjectId (its OrderNo) as a forms-context identity, so forms code probably expects an object type, a reference Guid and a human-readable id from anything it attaches to. LoadDetail has the data for all three but doesn't implement Interfaces.IFormsObjectContext. I'll implement it with ObjectRefId mapped to DetailRefId, ObjectId mapped to ItemId, and AssociatedObjectType returning nameof(LoadDetail).

I'll implement AssociatedObjectType explicitly so it stays off the public surface of the model. All three members get [JsonIgnore] so serialized payloads are unchanged. The mappings are only passthroughs, so no extra persisted columns are needed, though it's worth checking that the ORM also skips getter-only properties. One edge case: ItemId may be null and DetailRefId may be empty on new rows, and forms code should tolerate that. A test should confirm that all three members return those values and that JSON output is unchanged.